The countdown timer component carries the meaningless class name `scr`. That makes difficulty setup, door logic, the test scene and the tests hard to read. It should be renamed to something descriptive so the code says what it is. Timing behaviour must not change.

Right now `MenuInicio` sets the round duration per difficulty by writing `scr.TIEMPO_NORMAL` to 260, 180 or 100 before loading "Tutorial". The class `scr` holds that static, plus a static `tiempo` and a `textoTiempo` field. Its name gives no hint that it is the level timer. Other places reach into it too: `AbrirPuerta` copies `scr.tiempo` into `tiempoFinal`, the scene builder adds it to the "Temporizador" object, and the tests assert against its statics. I'm renaming the class to `Temporizador`, which matches the GameObject it lives on. I prefer that to adding a wrapper or alias, which would keep the bad name around.

Since it is a MonoBehaviour, the file probably needs renaming to match the class, or Unity won't attach it. Every reference has to move together: the three difficulty methods here, `AbrirPuerta`, `AddComponent<Temporizador>()` in the scene setup, and the test assertions. The default of 100 and all behaviour stay the same. The existing tests should pin the difficulty times, the final time copied by the door, and the timer freezing during pause, all now read through `Temporizador`.